The flag that records whether the chalice is placed is spelled "ChaliseSetFlg", while every other chalice member in this manager uses "Chalis" (ChalisUpObj, ChalisSSObj, ChalisUpFlg). The inconsistent spelling makes it hard to search for and easy to mistype. Give the flag the same spelling as its siblings, with no change in behavior.

Right now ChaliseSetFlg starts true because the chalice begins placed. The pickup branch clears it when it calls IM.ItemGet(1) and hides ChalisUpObj and ChalisSSObj's renderer. The branch that disables the "item_chalis_s" view sets it back to true. BtnAction only plays the button sound and increments BtnCnt while the flag is true. The logic is fine. The issue is only the name: "Chalise" breaks the "Chalis" prefix used by every related field, so a search for "ChalisSetFlg" misses it and it reads like a typo.

I'm renaming it to ChalisSetFlg instead of renaming the siblings to "Chalise". The other fields are public GameObjects and sprite arrays, probably wired up in the editor, so renaming those could break scene references. This flag is private, so all its uses sit in this class. I need to update the declaration, the pickup assignment, the reset assignment and the check in BtnAction. I'll leave the summary comment alone because it describes behavior and doesn't name the field. The test is unchanged behavior: buttons stay inert after pickup and respond again once the chalice is set back.